The attendance report drops movements in two cases and so understates worked hours. First, a movement stamped exactly at midnight is not counted on any day. It is missed both in that day's list and when a shift left open on the previous day looks ahead to close it. Second, when two entries come in a row, the second entry later pairs with an exit, but the time between them is not counted correctly. Every movement should fall on exactly one day, and a repeated entry should become the start of the open shift, so the totals match the real presence.

Each day in the loop gets its rows from alllastMovimentsEmployeesFilter.Select with the filter "date > start AND date < next day start". Both ends are strict. A row stamped exactly on datemp, at midnight, fails the lower bound for its own day. It also fails the upper bound of the day before, so it never shows up. The same filter is built for dr2, the next-day lookup that closes an open entry with a "*". There, a midnight exit on the following day is skipped, and the shift looks unclosed. This happens in both report branches: the per-day fetch and the dr2 lookup in the first loop, and the same pair again in the second loop.

The fix is to make the range half-open, with ">=" on the lower bound and "<" on the upper bound. I want half-open rather than making both ends inclusive. If both ends were inclusive, a midnight row would belong to two days and could be counted twice. Half-open ranges fit together with no gaps and no overlaps. This assumes Utils.DateTimeToString gives a format that DataTable compares correctly as a date against the column. The existing ">" already relies on that, but I should check that midnight values format exactly, with no lost precision that would move them.

The second fault is in the branch that handles an entry arriving while another entry is still open. The comment there says the earlier entry is dropped and the new entry becomes the open one, with pos left at 1. Yet the code sets entryInstant to new DateTime(), which is DateTime.MinValue. When the matching exit arrives, the duration is probably computed from entryInstant, so it would be measured from year one, or be absurd in some other way. The fix is to set entryInstant to instant, the time of the new entry. The blank exit slot and the listed HH:mm value stay as they are. This makes the code do what the comment already promises.

Tests should cover these cases. A midnight entry on day D should appear once, on D, and not on D-1. An open entry on D closed by an exit at exactly midnight of D+1 should be counted on D with the "*" mark. Entry, entry, exit on one day should total the time from the second entry to the exit. The first entry should give only the blank exit slot and add nothing. I should also check that the second loop's own handling of consecutive entries does not need the same correction.